Guests at the tables cannot order by QR code yet: the till never publishes its menu for QR ordering and never collects the orders guests place, even when the operator has switched QR ordering on and the edition includes it. We want a configured till that uses Stratus (not an ERP backend) to keep its QR menu current, with prices, sold-out state and product pictures, and to bring guests' orders in regularly. Nothing should happen while QR ordering is off or while the edition does not allow it. This matters so that table ordering works without the staff doing anything.

The service registration wires up the Stratus client, the update service and several background loops built on TillLoop: the Stratus sync, first after 10 seconds, the licence and plan checks, telemetry and the update question. None of them touches QR ordering. The pieces it needs probably already exist elsewhere: QrOrderSync, the QrOrders store, QrOrderSettings and QrMenuBuilder. Nothing in the container creates the sync or runs it, so the feature stays dormant however it is configured.

I will register QrOrderSync as a singleton. It gets the shared Client(sp), the QrOrders store, a callback that builds the current menu, a picture reader, the settings store and a logger. The edition check goes into its Allowed property, which calls EditionService.Allows(Feature.QrOrdering) every time rather than once. An edition can change while the till is running, and a value captured at startup would go stale. I would rather build the menu through a callback than hand over a menu at construction, because happy hour, sold-out items and the settings all change over time. The helper QrMenuAsync loads QrOrderSettings first and returns null while Enabled is false. QrOrderSync probably treats null as "nothing to publish"; I need to confirm that is how it reads it. When QR ordering is enabled, the helper passes the master data, modifier, product menu, HappyHour and SoldOut stores to QrMenuBuilder.BuildAsync, together with the store name and the clock's Now.

For pictures I will use the file SqliteButtonLookEditor writes, product-{id}.png under AppPaths.ImagesFolder. The same reader serves two callers. The menu gets a hash from QrMenuBuilder.PictureHash, so the sync can spot changed images. The sync gets the raw bytes for upload. A missing file returns null instead of throwing, because most products have no picture. Reading the whole file each time is fine at this size, although the hash means every menu build reads every picture file.

The new loop is a separate TillLoop called "QR orders" that first runs after 30 seconds and then every minute. I am not putting it inside the main Stratus sync round, because a slow or failing QR call should not hold up that sync, and each TillLoop already handles its own logging. The loop runs only when StratusOptions.IsConfigured is true and BackendSelection.IsErp is false, because an ERP backend does not go through Stratus for this. The switch for QR ordering itself and the edition check stay inside the sync and the menu callback, which keeps the loop's guard about where the till connects. No other file needs changes, provided QrOrderSync's constructor and its Allowed property match this shape; I still need to check that.

Tests should pin down several behaviours. QrMenuAsync returns null when the setting is off. A menu is built when the setting is on, and it reflects sold-out items and happy-hour prices at the clock's time. ProductPicture returns null for a missing file and the bytes for a file that exists. The loop does nothing when Stratus is not configured or the backend is ERP. And when the edition stops allowing QR ordering, the sync does no more work.